The TVB1/TVB2 temperature and offset readouts in the view model never refresh in the UI. Their values change internally, but anything bound to these four properties keeps showing stale numbers. Setting any of them to a new value should notify listeners under the property's actual public name, so bound views and other subscribers update like they do for the other properties.

Each of the four setters compares the incoming value with its backing field (__TVB1Temp, __TVB2Temp, __TVB1Offset, __TVB2Offset), stores it when it differs, and raises PropertyChanged with names spelled "TVB1Temp", "TVB2Temp", "TVB1Offset" and "TVB2Offset". The public properties are probably declared as Tvb1Temp, Tvb2Temp, Tvb1Offset and Tvb2Offset. Binding engines match PropertyName by exact, case-sensitive string comparison, so these notifications match nothing and the bound controls never re-read the values. The all-caps spelling probably came from the backing field names and was copied into the event string.

I will correct the strings to the exact property names and keep the string-literal form the other setters use. nameof would guard against this kind of drift, but it would make these four setters differ from the rest of the class. The equality guard stays as it is, so setting the same value still raises nothing. I still need to confirm the property declarations and the bindings use Tvb-casing. A test should subscribe to PropertyChanged, assign a new value to each property, check that PropertyName equals that property's name, and check that assigning an unchanged value raises no event.